The 401 test for time calculation without an Authorization header builds its own web client. It strips the header, formats the dates and posts to the hosted time endpoint by hand, so it reaches into the fixture's internal host. The unauthenticated case should go through the same calculate helper as the authenticated one. That keeps the request shape in one place and stops other tests depending on fixture internals.

Today DbFixture.Calculate always posts to /api/time/calculate with the administrator's token from Client(). The lazy `time` host is internal only so that the unauthorized test can rebuild that same request itself. That test copies the URL and the CalcParameters serialization, and adds the header removal. If the endpoint or the payload changes, the two copies can drift apart.

I'll give Calculate an optional `withToken` parameter defaulting to true, so existing callers keep the token. When it is false, I remove "Authorization" from the client's headers before uploading. The using block needs braces now because it holds two statements. With the test no longer touching `time`, the field can go private. A separate CalculateAnonymous helper would duplicate the body, and one flag keeps a single request path. The test then calls Calculate(u, d, d, withToken: false). It should still pin down that the call throws a WebException whose response is 401 Unauthorized, and that no AttDays rows exist for the user afterwards. After that, a normal calculation still works.